Pushes that reach the Android app do nothing useful unless a screen happens to be handling them. An incoming video or voice call push should make the device ring, but ringing does not start from the application side. Every other push that carries a message text should appear as a system notification. Tapping that notification should open the app on the item the push refers to. No notification should appear when the user already has that item's screen open, because that screen shows the message itself. A failure while handling a push must never crash the app.

Today the application class's OnCreate sets the static App, GlobalContext and context fields and calls base.OnCreate. It never reacts to the PushNotificationReceived event, even though RaisePushNotificationReceivedEvent exists to raise it. Nothing at the application level turns a push into a ring or a visible notification. I want to subscribe in OnCreate. I unsubscribe first so that a repeated OnCreate, or a subclass calling into it, cannot attach the handler twice and post duplicate notifications. I make the handler protected virtual so a specific app can override the behaviour.

The payload is a dictionary. I read ItemEntity and ItemId defensively with TryGetValue and ToString, because either can be missing or null. If the lowercased entity equals VideoCallManager.Video_Call or Voice_Call, this is a call. I build WorkManager Data with the item id, the entity, the string payload, consultationId, VideoCallManager.openedConsultationId, the FromBroadcastIntent flag and ACTION_INCOMING_CALL. Then I hand it to ScheduleWorkManager, which probably reaches IncomingCallWorker. I go through a worker rather than ringing inline because the event can fire with no activity alive. I still need to confirm that the worker reads exactly these keys.

For everything else I skip the notification in two cases. The first is when ApplicationHelper.IsInAppNotificationDisabledFor reports that the item's screen is open; I ask only when both entity and id are present. The second is when StringPayload is empty, since there would be nothing to show.

The notification's intent starts from ManifestInfo.LauncherIntent and carries ItemEntity (an empty string when absent), ItemId and fromBackground. MainActivityBase probably reads these extras to navigate, which I should double-check. ClearTop and SingleTop reuse a running activity instead of stacking a new one.

I derive the notification id from the absolute hash of entity plus id. That lets a second push about the same item replace the earlier notification and keeps the request codes of different items' pending intents apart. UpdateCurrent refreshes the extras, and Immutable satisfies newer Android versions. Two edge cases are accepted: hashes can collide, and Math.Abs of int.MinValue overflows. The builder uses VideoCallManager.NOTIFICATION_CHANNEL_NAME as its channel id, so that channel has to exist before this runs. The title is ManifestInfo.DisplayName and the small icon is PushIconId. The whole handler sits in a try/catch that logs through Logger.LogException, so a malformed push cannot take the process down. Adding this means a using for AndroidX.Core.App.

Tests should pin down several things. Voice and video entities schedule work with the expected keys and post no notification, and entity matching ignores case. A push for the item whose screen is open posts nothing. An empty message posts nothing. Two pushes for the same item share one notification id. The tap intent carries ItemEntity, ItemId and fromBackground. A null payload neither throws nor schedules anything.